The screen title on the map and menu screens is set by passing bare integers such as 0, 1, 2 or 8 to `SetTitleText`. Nobody can tell which title a call shows without looking up the title table, so a wrong or shifted index goes unnoticed in review. We want every title call in `MapSelectManager` and `UIMainMapLayOut` to say by name which title it shows: select map, select menu, information, inventory, fishing store, setting, harbor, quest and bucks shop. The titles players see on each screen must stay exactly as they are now.

Right now `MapSelectManager` picks the title by passing integer literals to `layOut.SetTitleText`. In the branch keyed on `GlobalData.Instance().GuiStatus` it passes 2 for `eGUIMain`, 3 for `eGUIInfo` and 5 for `eGUIOption`. The store branch passes 8 for `eGUIStore` and 4 otherwise. The quest branch passes 7 just after `Application.LoadLevelAdditiveAsync(12)`. Each return-to-map branch passes 0. The three menu-opening methods pass 1, 4 and 6 around `menuButton.CreateButton(0/1/2)`. `UIMainMapLayOut` repeats the same 1/2/3/5 pattern. Nothing at any of these call sites says what the numbers mean. The meaning is probably an index into a title list inside `UILayOut`.

The problem is readability and fragility, not behaviour. If someone reorders the titles, or mixes up 4 and 6, nothing warns them. I want named values on `UILayOut` that the call sites can reference: SELECTMAP, SELECTMENU, INFOMATION, INVENTORY, FISHINGSTORE, SETTING, HARBOR, QUEST and BUCKSSHOP. I'll keep the existing INFOMATION spelling, since these names may already exist or be expected elsewhere, and renaming it is a separate concern. I'll use integer constants rather than an enum. That leaves `SetTitleText`'s int signature and whatever indexing it does untouched, so this stays a pure rename at the call sites. An enum would force changes inside `UILayOut` and to every other caller at once. I still need to check that `UILayOut` defines these names, or add them, with values 0 through 8 matching today's literals exactly.

The mapping has to match the current behaviour: 0 SELECTMAP, 1 SELECTMENU, 2 INFOMATION, 3 INVENTORY, 4 FISHINGSTORE, 5 SETTING, 6 HARBOR, 7 QUEST, 8 BUCKSSHOP. I'm deriving it from the call-site context. The store branch uses 8 when the status is `eGUIStore` and 4 otherwise. The three menu-opening methods each pair a title with a different `CreateButton` argument. Two of those values, 4 and 6, I'm reading from context, so I'll check them against the title table before settling on names. Both files must be converted together so no bare literal is left behind. I should also search the rest of the project for other `SetTitleText` callers that still pass numbers.

There isn't much logic to test. The useful check is that every named constant equals the integer it replaces, so each screen still shows the same title. I'd walk each `GuiStatus` path once: main, info, option, store, the non-store branch, quest, harbor, and returning to the map. Each one should show the same title text as before, and the return-to-map path should still show the menu button.